In the cross-guild rank reply handler, the first integer read from the reply is kept in a local called `num`. It is the starting place of the returned page, and it drives tier lookup, duplicate detection and each entry's place, but the name says nothing about that. Rename it so the handler reads correctly, without changing behaviour.

The handler reads an int from `par`, skips the dbid, and then uses that value three ways. It passes it to `GuildCrossData.GetGuildRankConfigByNum` to find the tier. It compares it against `rankDataList[rankConfig.rank].cur`, bailing out when `cur` is greater so an already-applied reply doesn't duplicate rows. It adds it to the loop offset `i` to give each parsed entry its place in `DataParse`. The comments already call this value "the reply's starting place", but the variable is `num`, so a reader has to piece its meaning together from the comments. I'll rename it to `startPlace` everywhere it appears in this method.

This is purely a local rename. The read order from `par`, the `>` comparison against `cur`, and the `startPlace + i` arithmetic all stay the same. I won't rename `GetGuildRankConfigByNum`, because its name belongs to other code and changing it would mean touching callers outside this method. Because behaviour is unchanged, no new test is really needed. If there is a test around this handler, it should still show that a stale reply for another tier lands in that tier's cache and that a repeated reply is dropped.